When the statistics chart state is switched in the investigation view, the displayed statistics text stays stale. Parameter name, count, average, min/max, standard deviation, low/high percentages and flagged count should refresh immediately to reflect the newly selected statistics block.

The StatisticsChartState setter stores the new value and calls InitData(_displayParameterFeeder), which rebuilds every displayed string from the other statistics block. Afterwards it raises a change notification only for "StatisticsChartState". Bindings on the value properties never hear that their values changed, so the view keeps showing the old numbers unless something else forces a reread. The existing comment even admits this.

The fix is to also raise notifications for ParameterName, StatisticType, Count, AvgValue, MinValue, MaxValue, StdDeviation, PercentageLowValue, PercentageHighValue and CountFlagged after InitData, probably through a params overload of RaisePropertyChanged that still needs a check. I prefer naming them explicitly over raising a blanket empty-name notification, because it keeps other bindings on the view model quiet. I still need to confirm these names match the real property names, and I'll update the comment. A test should switch the state and assert a PropertyChanged event fires for each listed property.